The UI never answers a StartMediaSessionRequest, so a requester cannot tell whether the video session started, and the session it starts loses the caller's connection and session identifiers. Starting a media session should produce a reply with a success or failure status, and later call-state events should carry the right connection ID.

Right now the StartMediaSessionRequest branch builds a VideoSessionInfo from the first Rx and Tx MediaInformation entries and calls TStartMediaSession when both arrays are non-null. It then returns silently. Nothing goes back through m_eventMgr, so a caller waiting for a reply gets none. The new VideoSessionInfo also never receives request.connectionId or request.sessionId, so anything derived from it, probably including VideoCallStateEvent's connectionId, cannot point back to the right connection. I'll copy both IDs into newInfo.

For the reply I'll build a StartMediaSessionResponse before the null check, with mediaType set to VIDEO and statusCode 1 as the default. I'll set it to 0 only after TStartMediaSession runs, and send it with SendResponse(response, request) in every case. That way a null Rx or Tx array still gets a failure reply instead of a timeout. Sending from a single exit point keeps the success path and the failure path symmetric. The test should require a status code of 0 from the request and check that the CONNECTED event carries the request's connection ID.